Callers that want to hire a character on ordinary terms have to build a contract themselves every time. The same goes for repairing gear with scrap: callers must always say whether only equipped gear is repaired. We want standard hires to take just the character. Scrap repair should cover equipped gear unless the caller asks otherwise. Call sites should get simpler and stay consistent.

Right now AddNewRecruit needs both a BaseClass and a CharacterContract. Every caller that just wants a normal hire has to put together the same terms: four years, base salary from CharacterContract.CalculateBaseSalary, and a start day of WorldInfo.Instance.CurrentDaySinceStartOfTime. If any of those terms drift, callers end up disagreeing. I'll add an overload that takes only the character. It builds that contract and passes it to the existing two-argument method, so the retired-state reset and the rest of the hiring logic stay in one place. I considered making the contract parameter optional, but an optional argument can't compute a default that depends on the character or the current day, so an overload fits better. The negotiation screen path still builds its own contract.

OnRepairGearWithScrap now gets a default of equipped-only, and its parameter becomes equippedOnly. Both branches that read the flag get the new name. Any call sites using the named argument onlyEquipped will break, so I need to check for them. Other files touch roster typing, and that probably needs a look too. A test should check that the single-argument hire produces a four-year contract at base salary starting today.